The social activity lobby tests start by loading the "SocialActivity" scene directly, which skips the real route a player takes through the mission diary. The tests should enter the lobby as a user does. They should also match the fact that activity 201 may be played by one player.

Right now the test setup logs in as Ana, waits, and then calls Application.LoadLevel("SocialActivity"). The comment on that call says this mimics the diary's social button. It doesn't really test that button, though. If MissionDiaryHUDTabBase.OnSeeInfoPressed or the diary HUD wiring breaks, these tests still pass. I'll replace the direct scene load with two clicks. The first opens the diary through Panel/TopRightHUD/Btn_MissionDiary, and the second presses Panel/MissionDiary/MissionDiaryHUD/Base/Social. The existing wait on PhotonNetwork.inRoom, with its 30-second timeout, stays as it is, so the slower UI route still has to end up in a room.

There is a second test, where the remote player is removed and Ana's group shows "Social_Activity_Waiting_Player" for User1. It currently asserts that the Play button is hidden. Activity 201 can be played solo, so Play should be shown with one member, and I'll flip that assertion and add a comment explaining why. The Exit click and the check for an empty Groups list after it stay unchanged.